The cable analyzer and an auto tester opened from the TDR window should measure a cable's termination, length and impedance on each frame. Today that path calls TDR and generator routines that other classes cannot reach. Those calls need to reach the real per-frame TDR analysis and generator routines.

Right now getTDRInfoDll is private, so only the TDR window can run the per-frame analysis. The cable analyzer's timer tick calls TDRWindow.getInfo() instead, and its timebase loop calls getDllSetUp, not getTimingDll. Inside the analysis, when TDRArbSamplingFrequency differs from PreviousTDRArbSamplingFrequency, the code calls sendfreq unqualified. Elsewhere, sendAmplitude and updateTheDDSFrequency are private to ArbitraryGenerator, but they are called as if TDRWindow owned them. I will make getTDRInfoDll internal so the cable analyzer and the tester can drive it. I will call sendfreq through bodeAnalyzer. I will also make the two generator routines internal and call them through ArbitraryGenerator. That keeps a single implementation of each routine and avoids copying hardware helpers into the TDR window.

The frequency guard stays as it is, so the analysis still sends the device a USB transfer only when the frequency changes. A test should check that the cable analyzer tick reaches getTDRInfoDll on every refresh. It should also check that sendfreq fires once per frequency change and not on every pass. Finally, the first seven passes should still only track extremes before the measurement starts on the eighth.